The share dialog loads its status through a single-use local variable, `path_`, which holds the request path with the share-status artifact appended. It is noise in an already dense line. Tidy it so the code reads plainly, while the share dialog keeps working exactly as it does now.

Right now the share-dialog code builds `path_` from `path` plus "&artifact=share-status" and immediately passes it to `api.Json("GET", ...)`. Nothing else reads it. The trailing underscore is an unclear name, and the variable adds nothing over writing the concatenation inline. I'm folding the expression into the call so the request is visible where it is made. The same cleanup runs through other places in the project: dropping redundant casts, delegate wrappers, and throwaway locals.

The behaviour must not change. The request is still the same GET with the same query suffix. `current` is still set from `status["share"]` as a JObject. The early return when the parent is hidden, the owner changed, or `current` is null still comes before any dialog is built. I should check that no later code refers to `path_`, although it probably doesn't. No new test is needed. Existing coverage of the share dialog opening, and of it not opening when the status lacks a share object, should still pass.